The domain test fixtures for disinfection and for CCU tasks each hardcode the same MySQL server connection string and each have their own copy of the create/drop database helper. Keep a single definition so credentials and setup logic cannot drift apart between test classes.

Right now DisinfectionTests declares a private const Server with the localhost credentials and a private static Admin that opens a MySqlConnection and runs one statement, which it uses to create and drop its per-run database. CcuTaskFixture repeats both word for word, including its own MySqlConnector import. If the credentials change, both copies have to be edited, and nothing forces that.

The smallest fix is to widen Server and Admin in DisinfectionTests to internal. The fixture can then call DisinfectionTests.Admin for CREATE and DROP and build its StorageManager string from DisinfectionTests.Server. Its own copies and the MySqlConnector import go away. A separate shared helper class would read more neatly, but it means a new file for two members. Both fixtures keep their own database-name prefixes with a random suffix, so they stay isolated from each other. The existing tests are enough coverage: both fixtures should still create their database, run, and drop it on dispose.